When a SI3X project conversion or a DAT import finishes, the import progress dialog is closed only after the completion work is done. If that work fails partway, for example while opening the converted project database or reattaching the site handlers, the dialog stays on screen and the user is stuck. The dialog should go away as soon as the operation reports completion, whatever happens next.

In both `_converterSI3XProject_ConversionComplete` and `_datImportEngine_DATImportComplete`, `CloseImportProgressDialog` is called near the end, just before `ApplicationStatus` is set to Ready. Before that call, the handlers build a new `SIProjectDB` over a `SqlCeConnection` to the converted file, or reattach `SitesChanged` and possibly set `Project.CurrentSite`. If any of those steps throws, which is likely for the database open when the converted file is bad, the close call never runs and the modal progress dialog stays up. Even on success, it stays visible through the project load even though the import itself is already done.

I plan to call `CloseImportProgressDialog` first in each handler. Once the completion event fires, the progress UI has nothing left to report, so closing it first is correct and needs no extra structure. A try/finally would also close the dialog on failure, but it would keep the dialog up during the load and add nesting. Exceptions still propagate as before. `ApplicationStatus` is still set last. A test should force the conversion-complete path to fail on the database open and check that the dialog is closed, and should check that the normal paths still close it and reach Ready.